Editing message cells in the grid gives wrong results. When I type an SMS into one cell and then open a cell in word-list mode, the SMS I just typed can be overwritten. Opening a word cell and cancelling can change its stored words, even when one of them (such as QUATTRO) is not in any list. Opening a blank word cell and leaving it should give it the first word of each list. The cell also reports a date as its value type, but it holds text. Each cell should keep its own value.

Both editing handlers in MessageCell write through the shared slot Parameters.Message, not to Me. InitializeEditingControl currently loads the editor first (for example ctl2.Text = Me.Value) and sets Parameters.Message = Me only after that. If loading the editor raises a change, the handler writes into whichever cell last began editing. After an SMS edit, that cell is the SMS cell, so opening a word cell can overwrite the text the user just entered. There is a second path. The cellBaseControl Text setter calls fillCombo while enEvent is False. fillCombo then forces enEvent back to True after each block of SelectedIndex = 0 settings, so the rest of the setter's work raises ValueChanged even though it should stay silent.

I want to fix both. First, I set Parameters.Message = Me at the top of InitializeEditingControl, before either editor takes the value, so any write lands in the right cell. Second, fillCombo saves enEvent when it starts and puts that value back, not True. When it runs on its own it still ends enabled, but inside the Text setter it stays quiet. I also change ValueType to String, because the cell holds SMS text or dash-joined words, and Date is simply wrong for that. I will update the enEvent doc comment so it mentions the fillCombo exception.

The test needs to cover these cases in a single grid, because the bug only appears when one cell follows another. I will let Modifica take an optional follow-up action that runs after EndEdit, so the existing SMS test can go on. In that follow-up, a word cell whose value is "Nessuna voce-UNO-QUATTRO-TRE-UNO" is opened and cancelled. It should keep that value, and row 0 should still read "Allarme in casa". Then a blank word cell, opened and left for another cell, should hold "Nessuna voce" five times. Modifica's error counter should stay at zero through all of this.